UpdateLorleTixCookSet changes the pit and food setpoints, yet it answers plain GET requests. Any crawler, prefetcher or stray link can therefore change a cook. It should accept only POST, and a GET should be refused as method-not-allowed. Separately, the read operations leave their entity contexts undisposed.

Today UpdateLorleTixCookSet carries [WebGet], so the service maps it to GET. A read-style request carrying query parameters is enough to rewrite Pit_Setpoint, Food1_Name and the rest of the set. That breaks the convention that GET has no side effects. I mean to mark it [WebInvoke(Method = "POST")] and keep the same query-string parameters, so callers still send them the same way. The only difference for callers is the verb, which keeps the change narrow. While I'm in the file I also want GetLorleTixCooksById and GetLorleTixCooks to wrap LorleTixWifiEntities in a using, so the context is disposed when the query is done. That only works if each result is materialised before the context goes away, which I still need to check.

Any clients or the web page that call the update with GET probably need switching to POST. I still need to look for them. The WebHostTests update case has to POST with an empty body and still see "Pit_Setpoint":250 in the response and in Context. A new refusal case should pin down that a GET to UpdateLorleTixCookSet returns MethodNotAllowed.